The KuCoin client has fallen out of step with the shared order vocabulary. It still refers to the old upper-case order-action and order-type names, and to stop-loss and take-profit kinds. The enums now use PascalCase names and describe stop orders as stop-market and stop-limit. The client also imports namespaces it doesn't use. The client should build cleanly against the current enums. It should keep its existing behaviour: marking closing actions as reduce-only, choosing the futures trigger direction, and recognising stop-market and stop-limit orders as stop orders so they take the stop-order path.

Several small helpers in the middle and at the end of the client are tied to enum member names. IsReduceOnlyAction treats BUY_TO_COVER and SELL as reduce-only. ResolveFuturesStopDirection returns "up" for BUY and BUY_TO_COVER and "down" for every other action. The two IsStopOrder overloads look at different things. The request overload checks StopPrice > 0 or a KucoinOrderType of StopLoss or TakeProfit. The Order overload checks OrderType STOP_LOSS or TAKE_PROFIT. The order enums now use Buy, Sell, BuyToCover and stop types named StopMarket and StopLimit, so these references probably no longer resolve. The file also pulls in the CSharp.Interfaces, RapiPlus, RapiPlus.Enums, Logging and Network namespaces, which it probably doesn't need.

I'll point each helper at the current member names and keep the logic as it is. The reduce-only set stays the two closing actions, and only buy-side actions trigger "up". The StopPrice > 0 check in the request overload stays as it is. I'll drop the unneeded usings rather than keep them for a dependency that isn't there. I considered aliases or keeping the old names as obsolete members. That would leave two vocabularies side by side, and the request model already serializes KucoinOrderType through a string enum converter. So the member names have to match what KuCoin's "type" field expects. I still need to confirm that against the KucoinOrderType definition.

There is a meaning change to check. "Take profit" used to count as a stop order, and now stop-limit does. I need to look at how orders are mapped into OrderType elsewhere, so that nothing that used to reach the stop path is now dropped. Other call sites of the renamed members probably need the same update.

Tests should pin these cases down:
- Reduce-only is true for BuyToCover and Sell, and false for Buy and any other action.
- The direction is "up" only for Buy and BuyToCover.
- A request with a stop-limit type but no StopPrice still counts as a stop order.
- A null Order is not treated as a stop order.